When the company's batch dates are kept as full dates rather than month/year, purchasing the same batch on two bills creates two batch records when the bills are saved at different minutes. The batch is not found again, so its stock is split across records. Saving the same item, batch number and date on a later bill should find and reuse the existing batch. Then stock and batch pickers show one batch per date, not one per save time.

In the batch save path, when CachedCompanySetting.Default.BatchDateFormatMMYY is true, @dteDate comes from RUtility.GetDBNullOrDateFromMMYYDate. That gives a stable value. In the full-date branch it goes through GetDBNullOrDateTime with TimeUpdate.UpdateToCurrent, which puts the current clock time on the batch date. The column is a SmallDateTime, so minutes survive. A second bill a minute later looks for the batch by date, does not match the stored row, and probably inserts a new ItemsBatch record. The cause is the time-of-day being written into what should be a pure date.

The fix is to pass TimeUpdate.UpdateToZero in that branch, so the batch is stored on midnight of its date, the same way the MM/YY branch yields a fixed value. I don't want to loosen the lookup to ignore time instead. The stored value itself should be the date alone, and every other reader of dteDate would otherwise need the same tolerance. Existing rows that already carry times are not corrected by this. Whether they need a cleanup still needs a look.

The test adds a batch-enabled item and switches BATCH_DATE_FORMAT_MM_YY to False, then calls InitSettings. It saves two purchase bills with the same batch "D1" dated 10 March 2025. It then asserts that exactly one ItemsBatch row exists with dteDate equal to '2025-03-10' for that item. Comparing against the bare date pins down the zeroed time as well as the reuse. Because the flag is a company-wide setting, the finally block must restore it to True and re-init the cache, so other tests are not affected.